The call code in CallSystem has small readability problems that make it harder to maintain. The voice and video sequence counters are bumped with a roundabout self-assignment inside the write call. The scaled camera buffer is allocated with a bare magic number, while the size check next to it uses the frame dimensions. The code should say what it means without changing what it sends.

In the voice send path, the sequence is written with `_voiceSequence = _voiceSequence + 1`. In the video send path it is written with `_videoSequence = _videoSequence + 1`. Both increment the field and write the new value, which is exactly what a pre-increment does. Using `++_voiceSequence` and `++_videoSequence` keeps the same value on the wire, so receivers see no difference. Post-increment would be wrong here, because it would write the old value and shift every sequence number by one.

In the camera path, `_cameraScaledPixels` is checked against `160 * 120` but allocated as `new Color32[19200]`. The two are numerically equal, yet a reader has to do the arithmetic to confirm it. If someone later changes the resolution in one place, the check and the allocation could drift apart. I'll write the allocation as `160 * 120` so it matches the check and the 160/120 values written into the video packet. I'm not introducing a named constant, to keep the change small. Behavior is unchanged, so the existing tests are enough; the thing to pin is that the first sequence number sent is still one more than the counter's starting value.